The code that reads WMS map definition files uses local names that give no hint of their purpose. In the 1.1–1.3 branch, `str1` holds the map request URL and `sreTranspValue` holds the transparency flag. Readers have to trace each assignment to see what a variable means. I want these names replaced with ones that say what they carry. Behaviour must not change: the same keys are read, the same exception is raised for a missing URL, and the same values are set on the map and server.

In the branch for file versions 1.1, 1.2 and 1.3, the parser reads `ht["URL"]` into `str1`. It throws `InvalidWmsFileException` with the localized "noURL" message when that value is null. Otherwise it assigns the value to both `map.GetMapRequestURL` and `srv.GetMapRequestURL`. It then reads `ht["MAPREQUESTTRANSPARENT"]` into `sreTranspValue` and, if that value is not null, sets `map.Transparent` to whether it equals "TRUE". The code is correct, but the names are opaque. `str1` says nothing, and it is unclear what the `sre` prefix stands for. I'll rename them to `url` and `transparentValue`, which match the keys they come from. The neighbouring locals (`useRange`, `maxWidth`, `srs`) already follow that style.

This is a purely local rename. Both variables are declared inside this block, so nothing outside it can refer to them. I only need to make sure each use in the block is updated and that the new names don't clash with other locals or members in scope. `url` is probably fine, but it's worth a quick check. The same cleanup applies to similar generic names elsewhere, such as `obj2` in `LayerStyleGroup.Equals` and `str1`/`str2` in `ColumnType.Compare`, so I'll rename those too. No new tests are needed. Existing tests should still show that a missing URL raises the "noURL" exception and that "TRUE" versus other values sets `Transparent` the same way as before.